The app's brand light blue is written as the raw RGB value 57, 151, 198 in many places: headers, top bars, buttons, labels and login screens. Changing the brand colour means hunting down every copy. All those places should use one shared colour, so it can be changed in one spot.

In this file the top bar's background, the subItem label's text colour and the grid's background are each built with MELNEMEX.COLOR(57, 151, 198). The same literal appears across other pages, and at least one page spells it MELNEMEX.COLOR(57, 151, 198, 1) with an explicit alpha. These copies can drift apart, and nothing ties them to the brand. I'm pointing each one at the named colour MELNEMEX.txt_lightblue instead. I'm reusing the existing member rather than adding a new helper that wraps COLOR, so one definition controls the colour. I still need to check that txt_lightblue really holds 57, 151, 198 at full opacity, otherwise screens will change shade.

Layout values such as HeightRequest and the App.DeviceValue(85, 45) calls stay as they are. Only colours change. Elsewhere I'll also switch plain white and black COLOR calls to Color.White and Color.Black. The translucent white button backgrounds keep COLOR(255, 255, 255, 0.20), because there is no named equivalent for them. Any test should pin down that the migrated elements render with the same RGBA as before.